On the server configuration screen, the camera info page is reused when the user picks another camera, not rebuilt. After switching, a name typed into the page must change only the camera now shown, and the camera shown before must keep its name. Edits must never leak back to an earlier camera. The Axis login test should also set the address the way the page's address box does. Separately, cameras without a storage folder must not break the duplicate-folder check.

The configuration body keeps one CameraInfoControl and calls InitData again when the user selects a different camera. Nothing tests that the page lets go of the earlier view model. If bindings or handlers from the first InitData stay attached, typing into txtCamName would probably still reach the first CameraConfigViewModel, either alone or as well as the second. Building a new page for each camera would hide the problem, but the screen does not work that way. So the test has to reuse one instance and call InitData twice, for "Gate" and then "Hall". It then sets the text box to "Yard" and checks that second.CameraName is "Yard" and first.CameraName is still "Gate". The control goes into a Form that is actually shown, so handles exist and data binding is active as at runtime. The name is set through the text box found by Controls.Find, with Single, so the test fails if that control name is duplicated or missing. Because the test reads the view model right after setting Text, the binding needs to push on property change. The control's binding code still needs a look on that point.

In the Axis login test I set source.Address.RelativeAddress instead of calling UpdateAddress. That is probably closer to what typing into the address box does, so the login path is checked against real input.

In AddDuplicate a null key would break the Dictionary, since it rejects null keys. Cameras with no storage folder already count as equal to each other, so I map null to the empty string and group them under one entry.